Cloud sync has no end-to-end coverage. Nothing checks that a CalDAV calendar account and a CardDAV contacts account, set up through the cloud accounts dialog, actually work in both directions against a real server. Events and cards created on another device should arrive here, and appointments and contacts created here should reach the server. A run that talks to a live server also seems liable to stall after a few requests. I want a test that exercises the whole path against the DAV server the CI starts, and a sync that completes instead of hanging.

The sync tests already drive the main window through `ProgramSession.Invoke` and helpers like `AddContact` and `RunSync`. Cloud sync, though, has never been run against a server. The CI brings up a radicale instance with a user who owns a calendar and an address book, so I can test the real round trip instead of stubbing the HTTP layer. A stub would never show whether the PROPFIND/REPORT parsing and the PUTs agree with a real server.

Before asserting anything, I need to see why a real run stalls. In `CloudCalendarSync` and `CardDavSync`, several paths take an `HttpWebResponse`, deserialize or read its stream, and return without closing it. The .NET client probably allows only a small number of connections per host by default, so a couple of responses left open would make the next request wait until it times out. I'll close each response once its content is read. Where a `StreamReader` is built just to return `ReadToEnd`, I'll wrap it in `Using`. Raising the connection limit globally would only hide the leak, and rewriting every request method around `Using` is more churn than this needs. I'll still need to check the remaining request paths for the same pattern.

For the test, I'll write a small helper built on `Net.WebClient` that plays "another device". It sends the test user's credentials, uses UTF-8, and sets a content type when one is given. GET goes through `DownloadString` and everything else through `UploadString`. That is enough to PUT an .ics and a .vcf into the collections and to GET the collections back afterwards.

The account setup should go through `CloudAccountForm`, as a user would, rather than writing settings directly. The form has to be shown non-modally, because its boxes only count while they are visible. I'll select the type by index (5 for CalDAV, 4 for CardDAV), fill in user, password and URL, set the calendar and contacts checks, invoke `CmdOk_Click`, and dispose the form. Then I'll load `frmCloudSync`, press `cmdStart`, assert `bStart` to confirm the dialog accepted the start, and call `RunSync(main, "cloud")`.

The fixture needs a unique name per run, taken from a GUID fragment, because the DAV server and the local databases may persist across runs. Without it, earlier data would make the assertions meaningless or produce duplicates. The event uses explicit UTC start and end times, and the card has both FN and N. The local appointment has explicit dates.

The assertions should pin down both directions. The server's event should appear locally exactly once, checked as `count(*)` equal to "1", so duplicate imports also fail. The same goes for the server's card by FullName. For the outgoing direction, a GET on each collection should contain the local subject and the local contact's name. A GET on a radicale collection probably returns its full content, so a simple substring check is enough there.